A button assigned to Launch AP currently shows a generic function name in its key-name display, so users cannot tell which program it starts. The display should show the name of the program registered for that button in the current profile.

Right now Get_Key_Name looks for an exact five-byte match in KeyFunction. If none exists, it falls back to the entry with the same function code and all-zero parameters. A Launch AP button has function code 0x0F, so it always ends up with the generic Launch AP name. The actual program lives in the registry, not in the button bytes, so the table can never name it.

I'll special-case Data[0] == 0x0F before the table search. It reads the "Profile{n}Button{b}AppName" value from openModelRegistry(), using ProfileData.ProfileNum and the Button argument. If the value exists, it returns its string. If it is null, meaning nothing is registered, it falls through to the existing lookup, so the generic name still appears. I'm keeping this inside Get_Key_Name rather than adding a table entry, because the name varies per profile and per button. The doc comment needs updating too. The test should register a launch app via writeLaunchAPRegister for profile 1, button 4 with the name "launch". It should then set B4 to 0x0F followed by zeros and assert that B4_Key_Name equals "launch". Setting Profilelevels to 0x21 probably selects the matching profile, but I still need to check that.